This file in the internal workbook code fails to build. The helper classes it relies on for null-or-empty string checks (on `Slot260` and `SingletonHolder2215`) and for error logging (on `SingletonHolder0384`) now expose those operations under different member names. The old calls in the sheet-name helper and the workbook-capture routine no longer resolve. These call sites need to point at the helpers' current members, with no change in behaviour. Sheet naming, the early return when the validation strings are already populated, and error logging with temp-file cleanup should all work as before.

Right now `MakeUniqueSheetName` returns null when `Slot260.IsNullOrEmpty(name)` is true. `CaptureWorkbookInfo` logs a debug message and returns early when none of `DataValidationWriter.CustomFormulaText`, `DateFormulaText` and `DateFormat` is null or empty, checked through `SingletonHolder2215.IsNullOrEmpty`. The catch blocks around the workbook work and around deleting the temp file report the exception through `SingletonHolder0384.Error(ex, message)`. Those three members have probably been renamed or replaced in their own classes. That leaves this file with calls that no longer compile.

The fix is to retarget each call at the member that now does the same job. On `Slot260` that is `cpca`, on `SingletonHolder2215` it is `cnwv`, and on `SingletonHolder0384` it is `LogError`. The two short names are unclear, so before swapping I need to open those classes. I want to confirm that `cpca` and `cnwv` really are a string null-or-empty test with the same semantics, and not something like null-or-whitespace. A different meaning would quietly change when a sheet name is rejected or when capture is skipped. I also want to check that `LogError` takes the same exception-plus-message arguments in the same order. I could add a local wrapper that keeps the old names, but that would just hide the rename. Calling the new members directly keeps this file consistent with the rest.

Any other callers of the old names elsewhere in the project probably need the same treatment, and I should search for them. The negations in `CaptureWorkbookInfo` and the `finally` cleanup around `tempPath` stay as they are. A test should pin down three things. A null or empty sheet name still yields null. Capture is still skipped when all three validation strings are set. A thrown exception is still logged without escaping, and the temp file is still deleted.